Looking up a resource key that carries a menu-mnemonic ampersand should work even when the ampersand sits further in than the translated text is long. Then the ampersand should land at the end of the translation, through both lookup routes, instead of the lookup failing.

As I understand it, a key with an "&" is resolved by stripping the ampersand, looking up the plain key, and putting the ampersand back at the same index in the translation. That index comes from the key, not the translation. For "LanguageName&Native" it is 12. A short native language name can be shorter than that, so the reinsertion probably runs past the string's end. I will clamp the position to the translation's length rather than drop the ampersand, so the mnemonic survives, just at the end.

The lookup is reachable both through LanguageResources.GetString and through LanguageResources.Manager.GetString with LanguageResources.LanguageInfo. Both paths need the same handling, and I still need to check that they share one code path. The test should call both and compare each with the plain "LanguageNameNative" translation plus a trailing "&". It should start the host first so the language is loaded.